The messaging test suite leaves several routing-catalog behaviours unchecked. Nothing verifies that XPathExpression selects the right targets, that MustHaveTarget raises when nothing routes, that CacheTarget reuses a single target instance, or that disposing a board disposes its cached targets. Remote (TCP) scenarios have no target that can be published, and tests that build a board from a catalog file repeat the same boilerplate each time. I want these behaviours covered, and the shared test helpers extended so that the new tests stay short and readable.

The shared test file currently holds a few simple targets and a TestCatalog helper. ReturningTarget echoes its argument, ThrowingTarget refuses it, and the helper's Write method turns a message id and component fragments into a temporary catalog file. Each test then makes a board from that file with MessageBoardFactory.CreateMessageBoardFromCatalogFile, sends the message, and wraps the result in a MessageResponseCollection. The factory rule test spells all of this out by hand. I am adding a TestCatalog.Send helper so that pattern becomes one call. It returns IMessageResponses, and tests that need the board itself, such as the caching and disposal ones, can still call Write directly. The System.Text import is dropped in favour of System.Threading.

Caching is hard to observe through ReturningTarget, because it returns the same echo whichever instance answers. So I need a target that reports which instance it is. CachedTarget takes a number from a static counter using Interlocked.Increment and returns that number as an "Instance" ReturnParam. It also implements IDisposable and adds its number to a synchronized static list when disposed. The static state is shared across tests, so a test must never assert absolute numbers. It should compare two answers from the same board, expecting equal numbers when caching is on and different ones when caching is off, and check that the list of disposed instances contains the instance number it just saw.

The remote tests need to publish ReturningTarget over TCP, so it now derives from MarshalByRefObject. That leaves its local behaviour unchanged. The new tests should pin down four things. A cached board answers from the same instance twice, while an uncached board answers from two different instances. Disposing the board disposes the cached instance. XPath routing picks only the matching component. An unrouted message returns zero responses unless MustHaveTarget is set, in which case it throws MessageTargetInvokeException.